On Mono, resolving the property-layer aspect for a property the type inherits without overriding fails. The inherited PropertyLayerAttribute comes back twice, and the single-attribute lookup throws. Property get and set through the layer should behave on Mono as they do on .NET.

The accessor cache currently resolves the aspect with info.GetCustomAttribute<PropertyLayerAttribute>(true), then falls back to the accessor method, then to a default PropertyLayerAttribute. GetCustomAttribute expects at most one match and probably throws an ambiguous-match error when there are two. On Mono, a property the type inherits without overriding reports an inherited attribute twice. So interception for such properties breaks there. The two copies stand for the same declaration, so taking the first is correct. I'll switch both the property and the method lookup to GetCustomAttributes(true).FirstOrDefault() and keep the same fallback chain. That also keeps the default aspect when nothing is found.

The JSON serializer's property scan has the same Mono duplication. It uses a list of attributes, so a Distinct() there is the matching fix rather than FirstOrDefault. A test should serialize a field type that inherits attribute-decorated properties and assert that every expected key and value is written. The map field, with its settings, uiType, summaryType and stored value, covers this.